The DriverWizard "install" command line is built by hand in two places: the LAN path in the main form and the USB detection path. Each copy quotes and escapes name, model and port on its own, so the two can drift apart. Both should produce exactly the same argument format from one shared definition.

Today MainForm's DoWork and this USB detection code each assemble the same string: install /name:"…" /model:"…" /port:"…". Each value goes through MainForm.EscapeArgument, which turns null into an empty string and escapes only double quotes with a backslash. Because only EscapeArgument is shared, the USB form has to copy the whole quoting layout by hand. Any change to the format, such as a new switch or different quoting, would have to be made twice and could be missed in one place. I will move the full argument string into one internal static helper on MainForm that takes name, model and port. EscapeArgument then becomes private, so no caller can build its own quoted string around it. Here the helper gets PrinterFriendlyName, PrinterModelName and PortNumner, and I leave that field name as it is.

Keeping EscapeArgument internal and sharing only a format string would still leave the quoting rules split across both callers, so I prefer the single helper. The logged text and the Process.Start arguments stay the same because both use the same variable. A test should check the helper's exact output. With plain values the quotes must sit around each value. A name like My "A" must come out as /name:"My \"A\"", and a null value must give "" and not throw. I should also check that nothing else in the project still calls EscapeArgument from outside MainForm.